The grayscale effect's pixel loop uses cryptic local names. The pixel array is called p and the red, green and blue components are ac, dc and bc. That makes the weighting formula hard to check against the usual channel order. Several sibling effects have the same problem. I want descriptive names with behaviour left exactly as it is.

In Execute, the loop reads each packed ARGB value from p[i]. It takes the byte at shift 16 into ac, shift 8 into dc and the low byte into bc, then computes avg as (bc*117 + dc*601 + ac*306) >> 10. Per the comment, the weights sum to 1024, so white stays 255. It writes an opaque pixel back with all three channels set to avg. The names hide that ac is red, dc is green and bc is blue, so a reader cannot easily see that red gets 306 and blue 117. I'll rename p to pixels and the components to r, g and b, matching the sibling effects that already use r, g, b and pixels. This is only a rename. I'm leaving the reassignment of r, g, b to avg in place and not writing avg straight into the output, so that the pixel computation stays literally unchanged.

The same cleanup applies elsewhere: index2 becomes index (or croppedIndex where index is already taken), and other vague names such as b1, w, l, atoms and ivalue get clearer replacements. A test should pin down that the grayscale output is bit-identical to before, for example that white maps to white and a known colour maps to the same gray value.